Saving a signed-in user's draft now asks the licence master on the server for every instance, not only at the higher security levels. In the viewer-host test setup the licence master refuses, so the save returns an error page instead of storing a draft. The viewer-host test still expects the draft to be saved, reopened by its id and submitted from there, so it fails. The test should describe what actually happens now: the refused save shows up in the viewer, and a fresh submission of the same form still gets a reference number and starts the subscribed process.

The test's `Browser.Click` helper gathers the page's input fields and sets `__EVENTTARGET`. It posts them and asserts that the response is `HttpStatusCode.OK`, putting the page HTML in the failure message. The draft test uses it to click save and then reads the instance id for user `kari` from the server database. It checks that `IsSubmitted` is false and opens `Default.aspx?eDocumentInstanceID=...&User=kari` in a second browser. There it sees the saved name, steps through next, next and submit, and checks the reference number and `IsSubmitted = true` before waiting on the process.

In `SendToKsFiks`, the `_licenseHandler.GetLicenseInfo(Consumer.Username, true)` call now sits before the check for security level 3 or 4. Every instance that reaches it asks the licence master. Here the master refuses with "no licenseKey was set", so the save postback comes back as a server error. The strict `OK` assertion trips on it and no draft is left to reopen. The test's own comment already relies on that refusal further down: the process runs up to its action's licence check, which the master refuses. So giving the fixture a licence key is the wrong fix. That would change what the rest of the test is exercising. The licence stays in force, and the test should state the refusal instead.

So `Click` needs to accept a non-OK result on purpose. I'll add an overload that takes the expected `HttpStatusCode` and asserts against it. The existing signature will forward `HttpStatusCode.OK`, so every other call site keeps its current behaviour unchanged. Catching the assertion failure or writing a separate raw-post helper would copy the field-scraping logic or hide the status check, so I'm not doing either. The save click then expects `InternalServerError`, and the test asserts that the page contains the refusal text. That pins down that the viewer actually shows the refusal, not just some unrelated failure.

The flow after the refusal changes too. The error page has no usable form state, so the test has to open the form URL again in a new browser. It then fills the name on the first next, the address on the second, and submits. Reopening by instance id can no longer be part of this test. That means the "another browser of the same user" wording now refers to the fresh browser that submits.

I can't be sure whether the refused save leaves an instance row behind for `kari`. So the lookup will filter on `IsSubmitted = 1`, which returns the submitted instance whatever the save left. That filter also makes the separate assertion that the instance is submitted redundant, so I'll drop it. The reference-number check stays and now reads the new browser's HTML. The wait for the process to reach its action's licence check stays as it is. I'll rename the test and rewrite its comment so the name says the save is refused by the licence and the form is submitted to its process.

What the test should then pin down: the save postback returns 500 with the licence refusal in the page. A fresh submission of the same form still succeeds with `OK` on each step. The receipt names the submitted instance's reference number. The subscription's process is started and runs up to its licence check. Any other caller of `Click` should probably get a quick look, though the forwarding overload means none of them should change.